In the service methods that return HTML and CSS streams, several local variables have names that don't match what they hold. The HTML string for the login form is called `height`. The CSS bytes are called `cssStream`, though they are a byte array and not a stream. The HTML listing of folders and files is called `pasta`. These names mislead anyone reading or maintaining the code. I'd like them renamed to describe their contents accurately. Behaviour must stay exactly the same.

In `GeraFormularioDeLogin` the string built by `LoginHtmlBuilder().Build(nomeDoBancoDeDados)` goes into a variable named `height`. It is then encoded as ISO-8859-1 and wrapped in a `MemoryStream` with content type text/html. It is not a height at all, it is the whole page, so I'll call it `html`. In `RecuperaW3CSS` the result of `GetBytes(css)` is named `cssStream`. That suggests a `Stream` when it is actually a byte array, and only the return statement wraps it in a `MemoryStream`. A Portuguese name, `bytesDoCss`, fits the surrounding naming style and says what the value is. In the authentication method, `GeraListaDePastasEArquivos` returns the HTML for the folder and file listing, but the variable is `pasta` (folder), which reads like a single folder object. I'll name it `html` too, which matches the login method.

This is purely a rename of locals. The encoding, the content types, and the try/catch that rethrows all stay the same. Each variable is local to its own method, so nothing else in this file depends on the old names. I could also have pulled the repeated encode-and-wrap logic into a helper. That would change the structure rather than just clarify it, and it goes beyond what's needed.

No new test logic is needed. The existing behaviour to check is that each endpoint still returns the same bytes with the same content type: text/html for the login form and the listing, text/css for W3CSS. Other files changing alongside this probably get similar renames and deserve a quick look.